The order tracking/logistics timeline built from an order's delivery dates gives each entry only a "content" and a "time" field. Whatever consumes it now also needs an "updateTime" field on every entry. Without it, those entries fail to show or to sort correctly. Each entry should carry that field with the same value as its time.

Right now the tracking method takes the first row of the query result and feeds a local `add` lambda with date columns such as PHRQ, XDSJ and FHRQ, plus a Chinese status message. For each non-empty time it appends a dictionary holding only "content" and "time". A consumer that expects "updateTime" therefore finds nothing. That is probably a front-end or format shared with another tracking source, which I still need to check. The smallest fix is inside the lambda itself: add "updateTime" set to the same time string. Every entry then picks it up, and I don't have to touch each call site or map the result afterwards.

Edge cases stay as they are. Empty times are still skipped. Entries keep their existing order, and "updateTime" simply mirrors "time". A test should build a row with some blank date columns and assert two things: only the non-blank ones produce entries, and each entry's "updateTime" equals its "time".